The value text drawn in the centre of the circular indicators is not vertically centred. It sits off-centre, and the offset changes as the text is scaled to fit. It should be centred on the canvas at whatever size it is drawn, so the gauge reads cleanly.

The code measures a sample string, testFormat, into textBounds at the original text size. It then rescales valuePaint.TextSize so the sample fills valueTextWidthPercentage of drawingArea.Width. After that it draws valueStr at MidY plus the midpoint of textBounds.Top and Bottom. There are two faults here. First, textBounds still holds the measurements from the old size, so the vertical correction is scaled wrongly once TextSize changes. Second, Top is negative above the baseline, so adding the midpoint pushes the baseline up instead of down. The glyphs end up above centre rather than centred on it.

I will measure testFormat again into textBounds right after setting the new size. Then I will subtract the midpoint instead of adding it, and correct the comment to match. I keep the fixed sample string for the vertical offset rather than measuring valueStr itself, so the text does not jump vertically as the value changes. A test should confirm that the vertical midpoint of the drawn glyphs lands at drawingArea.MidY across several canvas sizes.